This is a readability cleanup across the SolidQueue codebase. Several methods store a value in a local variable only to return it on the next line. Some lambdas use vague parameter names like `obj` or `a`. There are also redundant casts on values that already have the right type. The goal is tidier code that reads more clearly, with no change to behaviour for task or condition authors.

In this file, four spots need the cleanup. `RegisterTitleEvent` subscribes to the title parameter's `PropertyChanged` with a handler whose first argument is named `obj`. The assembly-loading helper assigns `Assembly.LoadFrom(fileName)` to a local and then returns it. The execution-method helper folds `supportedMethods` with `Aggregate` into `enumValue` and returns that. The deserialize helper keeps the result of `deserializeMethod.Invoke` in `result` before returning. None of these locals is logged, inspected or reused. Returning each expression directly, and renaming the handler argument to `sender` to match the usual event-handler convention, changes nothing semantically. Evaluation order, exceptions inside the surrounding try/catch, and return values all stay the same.

The same pattern appears elsewhere, so I want the cleanup to be consistent. `SolidQueueCondition` has the same title handler with `obj`. It also casts `attribute` back to `SolidQueueConditionAttribute` even though it is already declared as that type. Its `GetConditionAttribute` has the same store-then-return shape. A CSV-style reader splits lines inside a lambda whose parameter is named `a`. No new tests are needed. The existing tests should pass unchanged, and a build should confirm nothing else depends on these locals.